The ARNT calendar model pulls in its calendar type enum through a namespace import, and that bare CALENDAR_TYPE reference no longer resolves cleanly alongside the other changes being made to the project. The model should name its calendar type unambiguously so the core library keeps building and the new test project can compile against it, without changing how the calendar behaves.

Right now ARNTCalendar imports IxvoNix.Core.ConcreteModels.MLG.ARNT.CalendarEnums and uses CALENDAR_TYPE bare: in the calendarType and fetchedCalendarType fields, in the CalendarType and FetchedCalendarType properties, and in the constructor default of CALENDAR_TYPE.DAILY. Since the class lives in the ARNT namespace, CalendarEnums resolves relative to it either way. Writing CalendarEnums.CALENDAR_TYPE at every use, and dropping the import, pins down which enum is meant. That works whether CalendarEnums is a sub-namespace or a containing type, which is probably why I prefer it to a using directive: a plain using directive only works if CalendarEnums is a namespace. The cause is most likely a name clash or a reshaped CalendarEnums elsewhere. I still need to look at what else defines a CALENDAR_TYPE and at other files that import CalendarEnums the same way.

Nothing else here changes. MAX_CALENDAR_ENTRIES stays 900, Offset starts at 0, Entries is a fresh SafeObservableCollection, and the default type is still DAILY, so anything that serializes or translates the calendar should see the same values. A test should build an ARNTCalendar and check that CalendarType is DAILY and Offset is 0. Getting the test project to compile at all already shows the reference resolves.